People who subscribe to a wiki page expect an email when someone else edits it, just as discussion topic subscribers get mail about new posts. Today, saving a wiki page sends nothing, so subscribing to a page does nothing useful. When a page is saved, each subscriber other than the person who saved it should get a mail in their own language. The mail should name the editor and the article, link to the page, and offer a way to unsubscribe. An end-to-end test behind the licence check should cover this.

In the mail tests class, the helpers that set the site's SMTP host (AdminWithMail), run one heartbeat until it is not held by the lock (Heartbeat), and find a sent mail in the catch-all Maildir under sRun (SentMail) are all private statics. I need them in a wiki test in another test class of the same Tests.Behind project. Making them internal, along with sRun since SentMail reads it, is the smallest change. The other option is copying the heartbeat-and-maildir polling into a second class, but that would duplicate the port and path configuration and let the two copies drift apart.

On the product side, the wiki page save path deletes the draft and returns the revision without notifying anyone. I'll add a step after DeleteDraft that walks the page's subscribers. It skips the current person, loads each recipient's language before building the subject and body, then restores the editor's language and locale afterwards. This mirrors how discussion topics mail their subscribers. The edge cases are the editor subscribing to their own page, which should produce no mail, and the language switch leaking past the loop if the restore is missed.

The test needs a fresh person with a unique address. That person logs on, opens the new wiki's root, follows the preSubscribe link, and then the admin saves a page. Delivery waits on the heartbeat, so the test alternates Heartbeat and SentMail for a few rounds. It then pins that the mail says Ada Admin edited the article and names the page title.